On the transaction entry form several things go wrong. Deleting a record, or reloading after a new record is saved, can act on a stale transaction number instead of the one on screen. "New" clears the fields while the form is still in its old mode, so they don't get the new-record setup. Cell validation in the items grid can check the wrong row, or none, when the focused row is not the first selected one. The item picker dialog is never released after it closes. The form should always act on the current transaction and current row, and clean up the picker.

The save and delete paths all read the transaction number from a local, `ls1`. After saving a new record it is passed to `nbUser.wpn`. During delete it goes to `reverseItemBalance`, and it is also the key for the detail and header delete batches. On the failure path it goes back to `nbUser.wpn`. It is unclear from these lines that `ls1` still holds the number of the record on screen when those calls run. The form keeps that number in `msNoTrans`. A mismatch means reversing balances for the wrong transaction or deleting the wrong rows, which is the worst kind of bug here. So every one of those uses should read `msNoTrans` directly. The queuing order stays as it is: reversals first while the detail rows still exist, then details, then header. I still need to check that `msNoTrans` is set on every path before these branches run, including right after a new record is numbered.

In the new-record handler, `stripDataText` runs before `cformState` is set to `newRec`. The comment even says the clearing happens under the old state. If `stripDataText` branches on `cformState`, which is probably why the order matters, the fields get the setup for the previous mode. Setting the state first, then clearing, then `tipeFormLoad` and `stripTrans`, gives the fields the new-record setup. I should check `stripDataText` for any behaviour that depended on seeing the old state.

In grid validation, the row index comes from `GetSelectedRows()[0]`. That is the first selected row, not the focused one. If nothing is selected, the indexing throws. The empty catch then swallows it after `lsField` is already assigned, so the field is known but `iRow` keeps its default, and the check can run against the wrong row. `FocusedRowHandle` is the row actually being edited and does not throw. A handle can be negative for the new-item row or a group row, so the code after this that uses `iRow` should be looked at for that case.

The item picker is created and shown with `ShowDialog` and never disposed. A modal form is not disposed automatically when it closes, so each opening leaks its handles and controls. Wrapping it in a `using` block is enough, since nothing reads results back from it afterwards.

Tests should cover these points. Deleting a record must remove only the header and detail rows keyed by the displayed number and reverse only that record's balances. A failed delete must reload the same number. Saving a new record must preview the number just assigned. Pressing New from preview must leave the fields in their new-record state. Editing a cell while another row is selected, or with no selection, must validate the focused row. Opening the picker repeatedly must not build up live form instances.